Adding a picture by URL crashes the upload flow when the photo service call fails, because the exception is not handled. Such failures should be logged and counted like other failed attempts. Local image files that are read-only or already open elsewhere should also upload instead of failing to open.

When no local file is given, the method calls MyPhotoService.AddNetPicture and hands the reply straight to result.LoadXml, with nothing around it. A network error, a timeout, or a reply that is not valid XML then throws out of the method. The caller never gets a false return, and the timeOut counter is never incremented, so retry accounting breaks. I'll wrap that call in a try/catch. The catch increments timeOut, writes the exception through Log.WriteLog and returns false, which keeps the method's boolean contract. The existing comment says a reply without isSuccess or error nodes still throws; that check comes after my catch, so it stays as it is.

The image read opens the file with FileMode.Open only. That constructor asks for read-write access, so it fails on read-only files or files another process has open for reading. We only read the bytes, so I'll pass FileAccess.Read explicitly. Tests should cover a service exception (returns false, timeOut goes up by one, the error is logged) and uploading a read-only file.